Listing network adapters can fail outright when one adapter reports no IPv4 configuration, because reading its IPv4 properties throws and aborts the whole enumeration. The list should still include every adapter, just without the DHCP flag when it cannot be read. Separately, the process started to run netsh is never disposed after it finishes.

While building each adapter's info, the loop calls ipProps.GetIPv4Properties() and copies IsDhcpEnabled. On an adapter with no IPv4 binding, such as an IPv6-only adapter or some virtual ones, that call probably throws NetworkInformationException instead of returning null. The existing null check therefore doesn't help, and the exception ends the enumeration before list.Add runs, even though DNS and the other fields were already filled. I'll wrap only the IPv4 lookup in a try that catches NetworkInformationException and leaves IsDhcpEnabled at its default. The adapter is still added, and other exception types still surface. Wrapping the whole loop body would hide unrelated failures and drop the adapter.

In the netsh helper, Process.Start returns a Process that is waited on but never disposed, so its handles linger. Declaring it with using disposes it after WaitForExit. Null stays fine because the code already uses proc?. A test should check that an adapter whose IPv4 properties throw still appears in the list with DHCP false.